In the About dialog's AddTableColHeaders, the counter for clashing localized column headers is just called `n`. That makes the renaming logic harder to follow than it should be. The variable should get a descriptive name, and the resulting column names and alerts must stay exactly the same.

AddTableColHeaders builds an array of DataColumns with localized headers and adds each one to the table. When Columns.Add throws DuplicateNameException, the code increments `n` and appends "_DuplicateHeaderName_" plus that value to the ColumnName. It then adds the column again and raises the MSG_DUPLICATE_COL_HEADER_TEXT alert. The only thing wrong is the name `n`. A reader has to trace the catch block to learn that it counts duplicates within one call. I'll rename it to duplicateCount everywhere in the method, which is a pure rename with no change in behaviour. This fits the broader cleanup of other single-letter locals, such as `b` and `v`, elsewhere in the dialogs.

A behaviour-neutral rename needs no new test. If one exists, it should pin two things down. The first is that two clashing headers produce suffixes _1 and _2. The second is that the alert fires once per clash.